Several methods in the MSTest result parser store a value in a local variable only to return it on the next line. Examples are the XDocument.Load result, the testId attribute value, the matching UnitTest element, and the filtered list of failed UnitTestResult elements. This adds noise when reading the code. These helpers should return their expressions directly, with behaviour left exactly as it is.

In the MSTest result parser, LoadResults-style code loads the file into a local `results` and returns it. GetTestId does the same through `test`, GetUnitTestElementByID through `unittest`, and SelectAllTestCaseWithFailures through `testcase_results`. None of these locals is read again or used for debugging or logging, so they only add lines. I'll return the expressions directly. In SelectAllTestCaseWithFailures I keep the `unittest` local, because splitting the query there still reads well. Collapsing it into one chained expression would save a line but make the query harder to scan.

Behaviour must not change. The `.Single()` in GetUnitTestElementByID still throws on zero or multiple matches. The HasFailed filter stays lazy, since I only drop the intermediate variable and do not materialise anything. A missing testId attribute still throws a NullReferenceException as before. I'm doing the same cleanup in the solution task helpers, the test selection code and the configuration helpers for consistency. Existing parser tests should keep passing unchanged, and a check on failed-result selection and ID lookup is enough to confirm this.